When refunding from a customer, typing a non-numeric or empty amount in the customer refund amount box and pressing Refund still goes ahead to the "Continue to Refund?" prompt and the refund logic, where the bad value probably causes an error. The user should instead get a clear warning and the refund should stop before anything else happens. The gift-certificate refund dialog also isn't cleaned up after it closes.

Right now btnRefund_Click goes straight to the "Continue to Refund?" confirmation and then runs the refund path, without checking that txtRefundAmountCust holds a number when IsFromCust is true. The later code probably parses that text directly, so bad input only fails deep inside the refund, or worse, after the user has already confirmed. I'll do a double.TryParse at the top of the handler, only when IsFromCust is true, show a warning XtraMessageBox saying "Please enter a valid refund amount.", and return. Putting the check before the confirmation means the user is never asked to confirm something that can't work. The non-customer path stays as it is. A test should check that empty or alphabetic input with IsFromCust true gives the warning and no confirmation, and that valid input still reaches the prompt.

Separately, formrefundgc is opened with ShowDialog. Modal forms aren't disposed automatically when they close, so I'll call Dispose after ShowDialog returns to release it.